The in-app purchasing controller has using directives for namespaces it no longer uses: serialization, JSON support and JSON converters. These clutter the file and tie it to namespaces that are being reorganized. Drop them so the file depends only on what it uses.

The file in the Controller.InAppPurchasing namespace imports Zalrelor.Sherlock.Game.Model.Serialization, Zalrelor.Sherlock.Game.Support.Json and Zalrelor.Sherlock.Game.Model.JsonConverter. As far as I can tell, none of their types are referenced in the body anymore. Other files that import the serialization namespaces are being cleaned up in the same pass, so this looks like part of reshaping those namespaces. A stale using can stop compiling once its namespace is moved or emptied. It also makes the controller look like it depends on serialization code when it probably doesn't.

The simplest fix is to delete just those three directives and leave the rest alone: the component, DI, InAppProduct model, core exception/extension and task imports, plus System.Collections.Generic, JetBrains.Annotations and UnityEngine.Purchasing. Before deleting, I still need to check that no extension method or attribute in the file resolves through one of the removed namespaces, because that kind of use is easy to miss. The check that matters is that the project still compiles. The purchasing flow should behave exactly as before.